The code-behind for the r__quarimex_rep_web report page has stray semicolons after closing braces: after a while block and after finally blocks. They do nothing, but they clutter the code and draw analyzer noise. They should be cleaned up so the page matches the tidier style being applied across the related report pages, with no change in behavior.

In r__quarimex_rep_web, a few blocks end with a redundant semicolon after the closing brace. One is the loop that reads reader[0] into G_Columnas and L_String. Another is the loop that fills L_status and L_objeto. The rest are the `finally { G_ConectaBD.Close(); }` clauses in that method, in A1_CreaTab and in the later method. C# treats each of these as an empty statement. So removing them changes nothing at runtime. The catch of SqlException that sets lblinfo.Text stays as it is, and so does the connection close in finally. The same kind of cleanup is happening in the sibling pages, such as r__quarimex_rep_param3, so I keep this file consistent with them.

I limit myself to deleting the stray semicolons. I could restructure the reading code, for example with using blocks, or drop the redundant G_ConectaBD.Close() before finally in A1_CreaTab. That would be a behavioral refactor, though, and doesn't belong in a style pass. There is no logic to test. A successful build and a quick load of the page are enough to confirm nothing shifted.